The SMC import/export code repeats the same Export-folder setup in several places before it writes a log. The error log writers and the alarms writer in WriteLogFiles each do it, and so does the writer for the "_r.log" file in another SMC class. Each place builds the path "first SMCPath entry + \Export" by hand and makes the folder if it is missing. I want that logic to live in one place so that every log writer prepares the folder the same way. Nothing about where logs end up or how they are named should change.

Right now every writer calls Directory.CreateDirectory with ImportSettings.SMCPath.ToList().First() plus "\\Export" just before File.WriteAllText. That covers the two "_error.log" writers and the "Alarms.txt" writer in WriteLogFiles. The "_r.log" writer in the other SMC class does the same thing with the verbatim form @"\Export". These are four copies of one rule. Only one of them has a comment noting that First() throws when SMCPath is empty and that the folder is made when missing.

I'll add a public static helper on WriteLogFiles and have all four places call it. It makes the same Directory.CreateDirectory call, so existing folders are left alone and missing ones are created. I'm keeping it inside WriteLogFiles rather than adding a new class, because that is where the log writing already lives. The other SMC class can call it by its class name.

The file-name formatting stays at each call site, and so does the repeated First() lookup inside WriteAllText. Centralising those too would be a bigger change than I need here. The note that First() throws on an empty SMCPath still holds: it now fires from the helper before anything is written. I'll keep that comment at the first call site.

A test should point SMCPath at a temp directory with no Export subfolder and call each writer. It should check that the folder appears and the expected file ends up inside it. It should also check that an empty SMCPath still throws.